Clan leaders and officers in the game have no way to remove a member from their clan. They also cannot list the players waiting for an answer on a request to join. Both are needed to run a clan: clearing out inactive or unwanted members, and seeing who has asked to join.

The game-side clan class already answers questions like whether a clan reward was sent, and it wraps JoinClan around the base version with ToGameResult. The platform layer is getting a DELETE on the clan's members path with the credential, plus a ClanService.KickMember that returns the updated Clan. Nothing in the game class calls any of that yet. I'll add a KickMember that first checks HasClan and Clan.GetMember(credential), returning NotFound early so no request goes out. It then calls the service, reloads the clan, and reports Success only if the member is gone afterwards. Re-reading the clan is probably safer than trusting the returned Clan object, because the rest of the state stays consistent that way. A thin GameKickMember wraps the result in a ClanOperationRequestResponse for callers that pass a ClanMember.

For pending requests I'll ask SocialService for MembershipApproval requests, taking 100 with offset 0. A null result is turned into an empty list. Tests should cover four cases: the NotFound path when there is no clan, the NotFound path when the credential is not a member, Failed when the member is still present after the reload, and an empty list on a null response.